The view model behind the online sales order list no longer builds against the current core libraries. Its using block pulls in dozens of namespaces, several duplicated, some of which probably no longer resolve. Its calls still use old enum member names for the "all" order type and "all" status filters, old parameter names on the repository call, and an old signature for the exception handler. Please bring it back into line with the current APIs so the client compiles again. Loading, searching, grouping and error handling of the order list should behave as before.

The file today fetches up to 100 sales orders through SalesOrderCommonRepoAccess.GetSalesOrderAccess. When the selected order type is the "all" value it passes an empty type string. Otherwise it passes the enum name in lower case. A second path runs GetSalesOrderStatusSearchResultAsync with a filter. When online orders are enabled and the "all" status is selected, it groups the results with SortOrdersByDateAndStatus. Failures there are routed through ExceptionHandler.Exception, logged with Log.Error, and placed in InternalException rather than thrown.

The file is stale against the libraries it calls. As far as I can tell from what the neighbouring view models are moving to, the "all" members are now OrderType.AllOrder, OnlineOrderStatus.AllOrders and OnlineOrderStatusFilter.AllOrders. The repository call's optional parameter is named isFulldata, not loadItemInfo. ExceptionHandler.Exception takes exceptionHandlerType, exceptionErrorCode and exceptionType, with ExceptionType.ERROR and InternalExceptionType.Application as the values I expect to use. The using block is the bigger mess. Many namespaces are imported that the remaining code doesn't need, and some are listed twice, such as the application context and core service namespaces. I want to verify against the project which of these actually fail to resolve. Either way, trimming them to what the file uses is the cleanest fix.

OrderType deserves care. With this many namespaces imported, the bare name is ambiguous or binds to the wrong type. Rather than hoping the trimmed set leaves only one candidate, I'll add an alias that pins OrderType to the one in Core.Domain.Models.SalesOrder. That mirrors the existing aliases for OnlineOrderStatus and OnlineOrderStatusFilter. The sales order screen view model needs the same alias, so both files agree on which enum they compare against. For the is3PAppOrderList argument I'll pass true positionally. It sits in the same position, and that avoids depending on whatever the parameter is now called. I still need to check that the position is unchanged in the current signature. I'll keep the static import of SalesViewModel, and the Dataflow, SQLite and cryptography usings, unless they prove unused.

The exception call carries some behavioural risk. The old call asked explicitly for log: true, displayException: false and displayConfirmation: false. The new signature drops those flags, so I need to check what the handler's defaults do now. If it displays something by default, this path would start showing errors that it currently keeps silent. Log.Error is still called right after, so logging itself is covered either way.

Edge cases are the "all" comparisons. The type comparison must still yield an empty string for the all value and lower-case names for the rest. The status check compares SelectedOnlineOrderStatus.Name.ToString() against the enum's ToString(). So the rename only works if the status list offers a Name that now prints as AllOrders rather than ALL. I need to confirm how that list is built. I'll leave the existing comments alone. One of them notes that repeated searches can add the same Ordered rows to ListOfNewOrders again; that logic isn't changing here.

A test should pin down three things. First, that choosing AllOrder sends an empty order type to the repository and any other type sends its lower-cased name. Second, that with online orders on and AllOrders selected the results come back sorted through SortOrdersByDateAndStatus, and otherwise in repository order. Third, that a repository exception ends up in InternalException without being thrown to the caller.